The status bar wrappers are incomplete. A pane or tray-item collection cannot report how many items it holds, because its Count has a setter that always throws and no getter. Panes and tray items also lack their everyday members, such as tooltip text, icon, visibility, enabled state and public constructors. Add-ins therefore cannot build or inspect status bar content. Reading Count should return the live number of panes or tray items. The status bar item types should offer those members, and assigning Count should still be rejected.

Today the Count property on PaneCollection and TrayItemCollection has only a setter, and that setter throws InvalidOperationException. There is no way to read it, so the IList contract is not met. Anything that enumerates or bounds-checks the collection has no count to use. The native status bar already tracks these numbers, so each getter can return m_statusbarImpl->GetPaneCount() or m_statusbarImpl->GetTrayItemCount(). Since m_statusbarImpl is a raw pointer, each property has to be marked unsafe. I am keeping the throwing setter unchanged, so Count stays read-only for callers.

StatusBarItem, Pane and TrayItem are currently plain classes. I want their property and constructor surface (ToolTipText, Icon, Visible, Enabled, Text, Style, the public constructors, ShowBubbleWindow) in a separate partial file next to TrayItemBubbleWindow and the enumerator. That keeps this file for the wrapping plumbing. Adding everything here is simpler, but it would leave one oversized file, so each of these classes becomes partial. The collections are already partial. There is one catch clause in the reflection helper that names the bare Exception type. With more Autodesk namespaces in play, that name probably risks binding to a different Exception type or becoming ambiguous. I am writing it as System.Exception so it keeps catching everything and returning 0, as it does now.

Tests should check that Count on each collection matches the number of panes or tray items actually present, including zero. They should check that adding one item changes only the matching collection's count. Assigning Count should still throw InvalidOperationException. The new partial file must compile against the now-partial classes.